Renaming a movie's title fails silently: if the database update throws, the caller gets no signal at all. It should report success or failure the same way the other update operations in this data access class do, so callers can react when a rename does not go through.

Right now RenameTitle is void. It opens a SQLite connection, runs the update with ExecuteNonQuery and closes the connection, and a catch on Exception swallows anything that goes wrong. Its own doc comment says it is the odd one out: the other updates give a result, and this one does not report a failed rename. The fix is to match that convention. I will return bool, true after the command runs and the connection closes, and false from the catch, and I will reword the summary to say it behaves like the other updates. I am choosing this over letting the exception propagate because the rest of the class follows the return-false pattern, and callers are probably written around it.

The finally block stays as it is. Changing the return type does break source compatibility only for callers that depend on void, for example through method group conversions. A plain call statement still compiles. Any caller that should act on the result still needs a look. A test should confirm that a rename against a valid database returns true and that a failing one, such as a bad connection string, returns false without throwing.